The chart tests keep their own private copy of the routine that loads an example ship file and runs Ship Powering on a fresh default form. The powering tests probably already need the same setup, so the logic for preparing a powered form may live in more than one place and can drift apart, for instance in how paths or output folders are set. I want the chart tests to rely on one shared way of getting a powered form, so the setup is defined once and every test exercises the same steps a user follows.

Today ChartTests has a private shared function, Powered, that resets the default Ship_Powering form to Nothing so it can take a new instance, since Ship Powering adds its rows to the lists each time it runs. It then shows the form, points Txt_Input_Address at the examples folder four levels above the base directory, sets Txt_Output_Address to the temp path, and clicks Btn_Read_Data and then Btn_Powering. Each chart test starts from this helper with either rudder_ship.txt or podded_ship.txt.

The need is duplication. The same steps probably also belong in PoweringTests, and keeping two copies invites one to change while the other does not. I will call PoweringTests.Powered from the chart tests and drop the local copy. I could instead keep the helper here and have PoweringTests call ChartTests.Powered, but the routine is about powering, not charts, so PoweringTests is the natural home. A separate shared fixture class would work too, but it adds a file for one method. For the calls to compile, PoweringTests.Powered has to be Shared and visible to this class, so Friend or Public rather than Private. I still need to check that it exists with that signature and returns Ship_Powering, and that it keeps the reset of the default instance and the same relative examples path.

Another thing to watch is test isolation. Both classes now reset and reuse the same default form instance. If the test runner runs the two classes in parallel, they could step on each other. The local copy had the same exposure to other users of the default form, so this is not new, but it is worth confirming that the collections or parallelism settings keep these tests serialised.

The Raise helper stays in ChartTests because only the chart tests use it. The four chart tests keep their assertions. These include the pie percentages summing to between 98 and 102 and the ten controls in Propeller_X. No new test is needed. What they must pin down is that a form from the shared helper behaves exactly as before, so these existing tests passing unchanged is the check.